The web-service layer no longer compiles against the renamed business-layer classes. The database-update class is now UpdateRalmevelDatabase, not UpdateWltDatabase. The stats-board report method and the stock KW-type area report method have also been renamed. The service endpoints that call these need to point at the current names again, so the project builds and the endpoints keep returning the same JSON as before.

In this file, several endpoints call into the business layer through GetWlthttpUtilInstance(). The sale stats-board endpoint calls GetStatsBoardOfSaleReports on Belrator_StatsBoardReport. The two difference-download endpoints hold the result of GetUpdateWltDatabase() in a variable typed UpdateWltDatabase and then call GetDifDloadInfoByPType or GetDifDloadInfoByBType. GetStockKWTypeAreaReport calls Stock_GetStockKWTypeAreaReport on GetStockReport. The business classes have been renamed: the update class is now UpdateRalmevelDatabase, and the method names lost their plural and their prefix. As a result, these references no longer resolve.

I'll only change what is needed here. The two local variable types become UpdateRalmevelDatabase, and the two calls use GetStatsBoardOfSaleReport and GetStockKWTypeAreaReport. The factory accessor keeps the name GetUpdateWltDatabase(). The companion service file still calls it under that name, so renaming it is a separate change and not needed to build. I'm not touching the token check or the HttpUtil.E61639() early return, so behaviour stays as it is. The other file also moves to object return values in places; whether these renamed methods changed their return types is worth checking. Because each result goes straight into MdJsonClass.ConvertObjectToJsonString, the calls should still build either way. A useful test calls each of the four endpoints with a valid payload and confirms the JSON has the same structure as before the rename.